The wound-handling code in HeadComponent is harder to read than it needs to be. The local hit point is held in a variable named `b`, and the "still alive" check casts both sides of an enum comparison to int. I want clearer naming and a plain comparison that match the other limb components, with no change in behaviour.

In the head's hit handling, the bullet's hit position is converted to local space and stored in `b`. It is then used in `Quaternion.FromToRotation(Vector3.up, b)` to get the z angle that picks the wound. The name tells a reader nothing. The forearm and bigarm components have the same vague `b`/`a` names, so I'm renaming all of them to `hitPosition`. That lets the angle code read the same way in every body part. In this file I only rename the local, and it is used in just the one place.

Separately, the yell check compares `(int)hwt < (int)HeadWoundType.Type4`. C# enums compare directly by their underlying values, so `hwt < HeadWoundType.Type4` gives the same result. The cast only adds noise around the "not dead" comment. Neither edit changes behaviour, so no new test is needed. Any check that ShotYell fires only for wound types below Type4 should still pass.